In the sign-in window, tapping a later day's reward should show a tip naming that reward and keep it up until the next tap anywhere. Today that tip either never shows or doesn't close on the next tap. Players need to see what a future day gives.

The test walks the sign-in flow. It opens the window from the SignIn button in Func's V_Grid and taps DayItem0003. Then it expects a QHUI_Tips clone whose Content/LabelTitle reads "Iron ore". The tip must still exist after half a second, and a tap on the window's own LabelTitle must remove it. So the tip must not hide on a timer, and it must not close only on taps that land outside the sign-in window. Whatever handles the day item tap probably needs to look up that day's reward and open the tips prefab with its name. Closing likely belongs to a one-shot listener for the next press, registered after the opening tap is done, so the opening tap itself cannot close the tip.

Edge cases worth checking are a tap on today's claimable item, which should probably claim rather than tip. Also a second tap on another day while a tip is open. The test pins the reward name, the tip surviving idle time, and closing on a tap inside the window. Close(window) at the end leaves the state clean for the other activity tests.